The Belsator device search dialog scans the wrong serial ports. It skips ports configured as Belsator ASCII or HID ASCII and scans every other kind, when it should scan exactly those plus unused ports. If no port qualifies, the dialog stays disabled forever. Closing the dialog mid-scan also leaves background scanners running and still wired to the form. The port selection should be corrected, the UI should recover when there is nothing to scan, and scans should stop cleanly on close.

Right now the scan loop over mPortDevs starts an AsciiBackgroundFinder only when port.Type is neither BelsatorASCII nor BelsatorHIDASCII. That is backwards: an ASCII finder belongs on the ports meant for the Belsator ASCII protocols, and on NotUsed ports where a device might sit undiscovered. I am flipping the condition to an explicit allow-list of NotUsed, BelsatorASCII and BelsatorHIDASCII. Naming the allowed types is clearer than a negation and keeps ports assigned to other protocols from being probed. There is a second problem. The UI is re-enabled only once finders report ready, probably via PortDeviceIsReady. So when no port qualifies, nothing ever calls SetEnableUI(true). After the loop I check listScanPorts.IsEmpty and re-enable the UI directly.

In FormBelsaTorList_FormClosing I only unsubscribe PathsChanged and clear TotalPaths. Running finders keep firing DeviceFound and PortScanReady into a closing form. I iterate the keys and use TryRemove so a concurrent removal, for example from the ready handler, does not double-dispose. For each removed worker I detach the handlers if it is an AsciiBackgroundFinder, then call StopPortScan and Dispose. Whether StopPortScan and Dispose are safe on a finder that has already finished still needs a look. Tests should pin down that only those three port types spawn finders, that the UI is enabled when the list is empty, and that closing mid-scan stops and disposes every finder with no further callbacks.